The app always starts with the production settings and the real DigiD authentication. There is no way to run it against the test, acceptance or mock environment without editing the startup code. We want the target environment to come from the environment at launch. Mock should also switch to mock authentication, which uses the datalab pages and not DigiD. That would make local and test runs practical.

Right now AddAppSettings hard-wires AppSettings to AppSettingsPrd and IAuthenticationService to AuthenticationService, so every run is a production run. The Tst, Acc and Mock settings classes exist, and so does MockAuthenticationService, but nothing selects them. I'll read the SELRANEX_ENV environment variable once at registration. The values Tst, Acc and Mock map to the matching AppSettings variants. Anything else, including an unset variable or a different casing, falls back to AppSettingsPrd, so existing deployments behave exactly as before. Authentication follows the same variable: only Mock gets MockAuthenticationService. I'm using the Type-based AddSingleton overload because the generic form can't take a type picked at runtime. IEnrollmentService stays as it is.

The settings classes are being changed alongside this so their hosts go through Configuration.OnServer. That way SELRANEX_SERVER can redirect any chosen environment to a local server. This is why Configuration and OnServer become public, and why the datalab toggle wraps its URL too. A test should pin down the mapping. Each of Tst, Acc and Mock should resolve the expected concrete types, and unset or unknown values should resolve to AppSettingsPrd with AuthenticationService. Only Mock should pair with the mock authentication.